The offline-sync methods for the airline pilots, users, recruitment, airlines, planes, user planes and flights tables each catch exceptions into a named variable and then copy it into a local that nothing reads. These leftover debugging assignments add noise to every catch block and probably produce unused-variable warnings in the build. Clean up the catch blocks so they no longer hold dead locals, without changing what any sync method does on success, on a failed push, or on any other error. The goal is quieter builds and easier-to-read sync code.

Each of the seven sync methods follows the same shape: push, then pull the table with PullAsync using its table key and query, all inside a try. There are two catch clauses. The MobileServicePushFailedException handler binds the exception as ex, assigns it to a local named erre, and then awaits PurgeCache on that method's table. The general Exception handler binds ex and assigns it to a local named errr, and does nothing else. Neither erre nor errr is read anywhere. They look like spots left for setting breakpoints, and they now only clutter the code and probably trigger unused-variable warnings.

The simplest cleanup is to drop those assignments and stop naming the exception in the catch clause, writing catch (MobileServicePushFailedException) and catch (Exception). Keeping ex while removing the dead local would just move the warning from the local to the unused catch variable, so the binding has to go as well. I considered logging the exception instead, which would give the variable a use. But that changes runtime behavior and needs a logging decision the code does not make, so it does not belong in a tidy-up. The comments that describe the purge-on-push-failure recovery and the absorbed general failures stay where they are, because they still describe the code accurately.

Behavior has to stay exactly the same. Ordering of the catch clauses is unchanged: the specific MobileServicePushFailedException still comes before Exception, so a failed push still reaches PurgeCache for the right table: airlinePilotsTable, usersTable, recruitmentTable, airlinesTable, planesTable, userPlanesTable and flightsTable respectively. The general handler keeps swallowing every other error. That is how it behaves today, and whether it should surface errors to callers is a separate question that I am leaving outside this change. In the flights method the general catch also holds a stray blank line. That is harmless, and I can leave it or trim it.

Nothing outside these methods should need to change, because the removed locals were scoped to their catch blocks. I will still search the rest of the project for other places that copy exceptions into erre or errr, in case the same pattern exists elsewhere, but I will only touch those if they are just as dead. The usersTable pull, which builds an OrderBy expression over get_UserName, stays untouched.

Since there is no functional change, the useful checks are that the build produces no unused-variable warnings from these methods and that behavior is identical. If there are tests around sync, they should pin down two things. First, a MobileServicePushFailedException during push still leads to the table's cache being purged. Second, any other exception still leaves the method completing without throwing. Both should hold before and after, for each of the seven tables.